The UI test for the engineering module's info and configuration pages covers GPS and IMU but never touches the Wi-Fi controls. Those controls are this module type's network page. Joining an access point, the SSID length limit, the rule that a password needs an access point, a passphrase the reader refuses, and clearing the network could all break without any test failing. The test should exercise that page end to end against the simulated reader, and its name should say it covers Wi-Fi as well.

Right now the test starts a simulated reader at 127.0.0.89 and seeds `GPSData`. It checks the GPS readout and sets the IMU configuration through `chkGyroscope`, `nudImuRefreshRate` and `btnSetIMUConfig`, then asserts on `sim.Store["IMUConfig"]`. Nothing drives `txtSSID`, `txtPassword` or `btnConnectWiFi`, although for this module type that is where the network is configured. I'll extend this test rather than write a new one, because the sim, the form and the module type are already set up here. I'll also rename it to `GpsImuAndWiFiOfTheEngineeringModule` so the name matches what it covers.

The sequence I want starts with a valid join: `Dock-AP` with `dock-pass-1`. It should report "Set Wi Fi Configuration succeeded" and leave `sim.Store["WiFiNetwork"]` equal to "Dock-AP". Next comes a 64-character SSID, which must give "The access point name cannot be longer than 63 characters." An empty SSID with the password still filled in must give "The access point cannot be empty when a password is entered." These two cases check the form's own validation. The next case checks the reader's refusal: "short" as the passphrase has to surface "Make sure your SSID and Password are correct, then retry." Last, blanking both fields and pressing connect should clear `WiFiNetwork` to an empty string. That pins down that clearing is allowed and not caught by the pairing rule.

The order matters. Each step types over the previous fields, so the SSID must be reset to `Dock-AP` before the short-password case. Otherwise the empty-SSID error would fire again and hide the refusal message. I'm assuming the sim exposes `WiFiNetwork` and rejects short passphrases. That needs checking in the sim, and the sim may need to change with this.